In the Nomina12 employee form, the captions of the two-column block of employee fields do not fit in the space reserved for them. Longer ones, such as "Periodicidad de pago:", "Salario diario integ.:", "Entidad federativa:" and "Inicio rel. laboral:", are crowded or clipped against their editors. Every caption in that block should be fully readable. Both columns should stay aligned with each other and keep the same overall width, so the rest of the form is undisturbed. Users read these captions to know what each field asks for, so clipped text makes data entry error-prone.

The block is a DevExpress layout with two columns of LayoutControlItems, ten rows from y=40 to y=274. Each left-column item (lciTeNumEmpleado, lciTeRfc, lciTeNss, lciIcbTipoContrato through lciTeCorreos) sits at x=580 and is 310 wide. Each right-column item (lciTeNombre, lciTeCurp, lciDeFechaInicio and the rest) sits at x=900 and is 290 wide. All of them share a TextSize of 115×13. The left editors (teNumEmpleado, teRfc, icbTipoContrato and so on) are at x=700 and 190 wide. That gives 580 + 115 for the caption, a 5-pixel gap, then the editor ending at 890, the same right edge as its item.

The cause is simply that 115 pixels is too narrow for the longest captions at the current font. Some of them have already been abbreviated ("Salario base cot.", "Salario diario integ."), so shortening the text further would make it cryptic. I could also switch the items to auto-sized text, but then each column would size its labels independently and the editors would no longer line up down the rows. Keeping one fixed caption width for every item and raising it from 115 to 125 keeps the grid look and buys the room needed.

I don't want the block to grow, because the items to its left and the right edge at 1190 should stay where they are. So the extra ten pixels have to come out of the layout itself. Left items move from 580 to 575 and widen from 310 to 315, still ending at 890. Right items move from 900 to 890 and widen from 290 to 300, still ending at 1190. That closes the ten-pixel gap that currently sits between the columns at 890–900, so the two columns now abut. The outer left edge shifts five pixels, which I need to confirm doesn't collide with whatever sits left of x=575.

The editors then have to follow their items. For the left column, 575 + 125 + 5 puts each editor at x=705. To keep the right edge at 890, its width drops from 190 to 185. I'll apply that to all ten left-column editors, including seSalarioBase, whose mask settings stay untouched.

For the right column the arithmetic works out the same as before. The old start was 900 + 115 + 5 = 1020 and the new one is 890 + 125 + 5 = 1020, with the width 1190 − 1020 = 170 in both cases. So editors like teNombre, teCurp and deFechaInicio should not need new coordinates. I still want to check their designer values rather than assume. The layout control recomputes positions at runtime, but the designer values should agree with what it produces so the designer doesn't rewrite them on the next save.

A unit test is awkward for designer geometry, but a small check over the layout items could pin the invariants down. Every item in the block should share one TextSize width. Each editor's x should equal its item's x plus that width plus the 5-pixel gap, and each editor's right edge should match its item's right edge. The caption's measured text width should not exceed the TextSize width at the form's font. Beyond that, I'll open the form at normal and higher DPI and confirm the longest captions, "Periodicidad de pago:" and "Salario diario integ.:", now render whole.